Concurrent uploads, metadata updates and downloads against Google Cloud share one HttpClient. Authorization is currently written onto that client before each request, so parallel operations with different credentials can overwrite each other and send a request with the wrong token. Each request needs to carry its own credentials so that concurrent operations stay independent.

Today the upload path (POST with octet-stream content) and the metadata path (PATCH with JSON content) both call GoogleAuthorization.SetForHttpClientAsync on the shared httpClient and then use PostAsync or PatchAsync. That mutates the client's default headers. Another task can reset them between the await that sets the token and the send, so a request may go out with someone else's authorization. The download path in the other file works the same way with GetAsync. Taking a lock around the set-and-send pair would serialize every request and throw away the reason for sharing the client. A client per credential would need pooling and lifetime management. Scoping the header to the message is the better fit.

So I build an HttpRequestMessage with the right method and uri, attach the existing content, set authorization on that message through the per-request variant of GoogleAuthorization, and send it with SendAsync. The download keeps HttpCompletionOption.ResponseHeadersRead. The content stays owned by its using block. Disposing the request as well should be harmless, but I want to confirm that for retries. Any other callers of SetForHttpClientAsync still need a look. A test should run two operations at once with different credentials and check that each request carries its own Authorization header while the client's default headers stay unchanged.